In the method that snaps an element to a corner of the camera view, the local names mislead. The camera's orthographic size (half the view height) and the computed full view width are both named as if they were camera positions, and the world-space margin is a bare single letter. Anyone reading or changing the layout maths gets confused. Rename them to say what they hold. Placement must stay exactly the same.

The method finds the first camera tagged `cameraTag` and reads `camera.orthographicSize`, which is half the visible height, into `cameraPositionY`. It then multiplies that by 2 and by the screen aspect to get the full visible width, stored as `cameraPositionX`. Neither value is a position. The y offset uses the half height directly, and the x offset divides the width by 2. With those names it is hard to see why one axis is halved and the other is not, which makes the arithmetic look wrong when it isn't. I'll rename them `halfHeight` and `viewWidth`, and rename `m` to `worldMargin`, so the halving on the x axis reads as intended. Every expression keeps the same operands and operators, so behaviour doesn't change.

These are locals, so the rename stays inside this method. I still need to check the branches between the hunks (the sign setup and the else branches) for any other use of the old names, so nothing is left dangling. The margin scaling, where x uses the half height and y uses the full width, stays untouched, as its comment notes. It deserves a separate look and shouldn't be mixed into a rename. A test should pin the computed position for a fixed camera, aspect, bounds and margin before and after. The comment's example is size 5 at aspect 1.5, giving a width of 15 and a half width of 7.5.